The localization code is hard to read because its local variable names are vague or misleading. In the table loader, the reader is called `sw` (as if it were a writer), each line is `strFile`, and the unescaped multiline value is built in a local called `Replace`, which looks like a method name. Nearby there are also `position_`, `str2` and `nlist`. Please rename these locals so they say what they hold. This is a readability cleanup only. Loading, saving and key listing must behave exactly as they do now, including how values and comments are parsed.

Load wraps the TextAsset bytes in a StreamReader and reads one line at a time. It skips empty lines and lines that start with '#'. It splits each remaining line on '=', strips spaces from the key, and then keeps replacing each literal backslash-n in the value with a real newline. The logic is fine. The names are the problem. `sw` suggests a StreamWriter, `strFile` holds one line and not a file, and `Replace` is a local string that reads like a call to string.Replace. That is confusing, especially because `Value.Replace` is nearby. `position_` has a stray trailing underscore. Save puts a path in `str2`, and both GetKeys and GetTableKeys build the result in `nlist`.

I'll rename locals only: `sw` becomes `reader`, `strFile` becomes `line`, `position_` becomes `position`, `Replace` becomes `unescaped`, `str2` becomes `path`, and `nlist` becomes `keys` in both key-listing methods. I'm leaving `Key` and `Value` alone, even though their casing is unusual. They are used further down the method, so renaming them would spread the change without much benefit, and the request is limited to the worst names. I'm also not rewriting the unescape loop. It calls IndexOf twice, and the `position >= 0` guard is always true inside a Contains loop, but changing those would stop this from being a pure rename.

All of these names are method-local, so nothing outside the file can depend on them. Public signatures such as Load, Save, GetKeys and GetTableKeys stay the same. The main risk is a rename that misses a use, or a new name that shadows something in scope. `keys` is used inside GetKeys next to a `foreach (var key ...)`, which is a different name, so there is no clash. `line` and `reader` don't collide with anything in Load. A compile would catch any use I missed.

No new tests are strictly needed, but a small test would confirm nothing changed. Load a table with a comment line, a blank line, a key with spaces, a value containing an escaped newline including one at the very end, and a value with a second '='. Then check the stored values and the lists from GetKeys and GetTableKeys, including the empty list returned for an unknown table.